The find button in the instance finder can be clicked again while a scan is still running. Because the background worker is already busy, that second click can fail or start overlapping work. A scan that throws, for example when the network or the browser answers cannot be read, still ends with "Total SQL Server Instances Found" as if it had worked. Only one scan should run at a time, and a failed scan should show its error in the status bar.

When a scan starts today, the click handler sets threadStarted, shows picSpinner and calls backgroundWorker1.RunWorkerAsync, but btnEnumerateSQLLocalServer stays enabled. A second click can therefore reach the worker while it is busy. The completion handler always writes the total and never looks at e.Error, so a failure is hidden. The DoWork code also sets lblStatusBar.Text directly from the worker thread. That is a cross-thread call, and it throws when CheckForIllegalCrossThreadCalls is on. I plan to disable the button before RunWorkerAsync and enable it again in the completion handler, which runs on the UI thread. Guarding on IsBusy would also stop the overlap, but a disabled button tells the user why nothing happens. The completion handler will show "Error: " plus the message when e.Error is set. The two "Scanning..." status lines will go through this.Invoke.

The harness needs changes too. It should turn on CheckForIllegalCrossThreadCalls so the thread fault shows up. It should catch exceptions from User.Do actions, close the window and assert that none were thrown. The test then does two things. First it clicks the button twice in one action, and the run still ends with the LAN scan's total of 2. Then it holds the answers file open with FileShare.None, so the run should end with the status starting with "Error: " and an empty list.